The event sink for annotation error events has only advise/unadvise plumbing, so callers cannot attach or detach handlers for ErrorAddingElements or TooManyOverflow. Subscribing to these events should work like subscribing to any other COM event in this library.

Right now this class exposes UnadviseEvents as an extern InternalCall method, and nothing else shown lets a caller register a delegate. The companion _Event interfaces list the add_/remove_ methods that each provider implements and name the provider that connects them to the source. So a handler for IAnnotationErrorEvents_ErrorAddingElementsEventHandler or IAnnotationErrorEvents_TooManyOverflowEventHandler has no entry point here. The sibling event classes, for the overposter, property sheet, customize dialog and display events, are getting the same treatment.

I am following their pattern: public virtual extern add_/remove_ pairs marked MethodImplOptions.InternalCall, each taking a value of the matching handler type, one pair per event. I am not writing managed delegate lists by hand. That keeps this class consistent with the rest and leaves the runtime to do the wiring. A test should add and then remove a handler for each of the two events without a missing-method failure. I still need to check that the handler delegate types exist and match these names.